The items screen of a donation (timt096) has no Confirmar button. In a browser there is nothing to click to store an item, so the screen cannot be used as intended. The existing test hides this: it builds the post body by hand and names the enter event itself, so it passes even though no real user could submit the form. I want the items form to offer Confirmar, as other entry screens do. I also want the test to enter items the way a browser would, by filling the typed fields and pressing that button, so that a missing button makes the test fail.

Right now DrawControls writes the form, the rows for the keys, tombo, mark, donated quantity and free field, and then closes the table. It draws no button, so no control on the page fires the enter event. The test covers this up. Its Item helper assembles the whole request by hand: it sends _EventName=EENTER. directly, pulls RDONROSEQU out of the html with a Regex, and copies the hidden fields Z294RdoNroSequ, Z296RdiNroSequ, IsConfirmed, IsModified, Mode and nRC_GXsfl_71. It also fixes RDIIND1, RDIQTDDOAD and RDICAMPO1L to empty, 0 and empty.

On the page, I'll draw a Confirmar button right after the table with gx_button_ctrl, bound to "EENTER." and using bttBtn_enter_Internalname, bttBtn_enter_Visible and bttBtn_enter_Jsonclick. I still need to check that those members exist on this class and are set before DrawControls runs. The button has to sit inside MAINFORM. I'll update the DrawControls summary to mention Confirmar.

In the test, I'll drop the hand-built string and the Regex import. Instead I'll post through the shared form helper, which is probably PageForm.Post as other page tests use. I'll pass the page's html, the caption "Confirmar", and only the fields a user types: RDINROSEQU and RDINROTOMB. I could keep Item and just check that a button appears in the html, but that leaves two lists of form fields to keep in step. It also still doesn't prove that pressing the button posts what the server needs.

One difference needs a look. Fields the test does not set will now take whatever value the page holds, rather than the values Item forced, for example quantity 0. That is probably fine for a new item, but I'll confirm it. Hidden state such as Mode and the Z294/Z296 keys must come through from the page as drawn. The second post must use the html returned by the first, so the helper should carry over the donation key the server left in place. The test keeps its checks. Each post returns 200. The first reports "Registro incluído com sucesso" with no "Não existe 'Registro de doações'" complaint. T0100 for donation 9696 ends with tombos 969601,969602 in sequence order, which shows the second item went to the same donation.